The sync and calculate buttons on this plasma radiation control give wrong or broken results. Pressing sync before typing anything crashes, and a non-numeric token crashes as well. When the counts of values do not match, the success text still appears. Pressing sync or calculate again stacks new values on the old ones instead of starting over. The signal intensity mixes in background values where the running sums belong. The least-squares fit is run against the wrong data, and a debug message box pops up on every loop pass. Each press should give a clean, correct result.

Right now the three raw text fields, _validValueI, _backgroundValueI and _concentrationValue, start as null. SyncCalculationBtn_Click calls Split on them straight away, so pressing sync before any TextChanged has fired throws. Starting them as empty strings fixes that. Split then yields one empty token, which the existing length check skips, so the lists stay empty. I still need to check that the count check afterwards rejects that case rather than treating it as success.

Parsing a token first tries double.TryParse. If that fails, it falls back to Convert.ToInt32, which throws FormatException on text like "abc", and nothing catches it. I'll wrap each of the three fallbacks and show "Неверное значение" with the bad token, then return. For that early return to leave the control in a sane state, sync has to begin by setting _amountOfSignalM to 0 and clearing _validAnalyticalSignal, _fakeAnalyticalSignal and _concentrationValueList. Since the count is only set after all three lists are read, an aborted sync leaves it at 0. The calculate handler already does nothing when the count is 0. That same clearing also fixes the second problem: today a second sync appends to the lists from the first. The mismatch branch shows "Несовпадение количества значений!" and zeroes the count, but then falls through and writes the success text into CalculationResultTextBox. It needs a return.

The calculate handler never clears its working lists either, so a second press doubles everything. The indexed reads then pick up stale entries from the first run. I'll clear every derived list at the top of the non-zero branch: _differenceAnalyticalSignal, _summaryIntensity, _realAnalyticalSignal, _SignalIntensity, the two delta lists, _resultSum, _fakeresult and the new sums list. The synced inputs must stay untouched, because a calculate press should recompute from them and not from an empty state.

The deeper bug is that _fakeAnalyticalSignal does two jobs. Sync fills it with the parsed background values, and calculate appends the cumulative sums of _differenceAnalyticalSignal onto the end of it. _SignalIntensity then reads _fakeAnalyticalSignal[i] for i below the count, which gives the background values, not the sums. I could clear the list before appending, but that would destroy the background input. I'll give the sums their own list, _fakeSumAnalyticalSignal, and have the intensity loop read that one. This keeps the sync data intact across repeated calculations.

Three smaller things sit in the fitting section. LSM is built with xs for both arguments, so it fits x against itself. The y values should be the ΔI values, so I'll pass _deltaIValueList.ToArray(). The MessageBox.Show of the list counts inside the loop blocks the user on every pass; it is plainly a diagnostic, so it moves to Debug.WriteLine. The _resultSum term subtracts _deltaConcentrationValueList[0] from _deltaConcentrationValueList[i]. The comment says it should be the concentration offset from entry 0, and that offset comes from the raw _concentrationValueList, so I'll use that list there.

Tests should cover these cases. Sync with nothing typed must not throw and must not report success. A non-numeric token shows the message and leaves the count at 0. Mismatched counts leave the result box without the success text. Two syncs in a row give lists of the single-run length. Two calculate presses produce identical results. The signal intensity equals the real signal plus the cumulative difference sums. The fit receives the ΔI array as its y values.